A report definition that leaves the freeze-row setting (IRPTFREEZEROW) blank currently makes report form loading fail with an exception. A blank value should instead mean no frozen rows, so such reports load normally, as they do for other empty settings.

In the settings switch inside RptFormLoad, the IRPTFREEZEROW case passes sText straight to Convert.ToInt16. The existing comment notes that, unlike the other numeric items, this one has no empty check and no handler. An empty string cannot be parsed, so the exception escapes RptFormLoad and the whole report fails to load, just because the freeze-row count was left blank. The fix is to add the empty check the comment says is missing. When sText equals "", I set iRptFreezeRow to 0, which means nothing is frozen.

I am not wrapping this in a handler or switching to TryParse. That would also hide non-numeric input, which is a broader behaviour change. So a non-numeric value still throws, and I update the comment to say exactly that. The check is an exact comparison with "", so a value of only whitespace still reaches Convert.ToInt16. That does not parse, since Convert.ToInt16 rejects a string of only whitespace. Tests should check three things: an empty IRPTFREEZEROW loads with iRptFreezeRow equal to 0, a numeric value is stored unchanged, and a non-numeric value still throws.